Save/read round trips through the ESI database have no test coverage for two pieces of device description data. One is the SoE mailbox's list of diagnostic files. The other is a module's SafetyParaMapping entries, which sit beside its RxPdo and TxPdo. If either is dropped or merged with another list when saving or reading, consumers quietly lose data. I want a test that locks in correct read-back for both, including non-ASCII file names.

Our existing tests round-trip an ESI sample through DBSaver.SaveDBAndRemoveDeviceAuxData and read it back with DBReader.ReadFullDB. The sample has no SoE element and no Modules section, so neither feature is exercised. Both fields can go wrong easily. DiagFile is a repeated string list, and it probably needs ordered storage. SafetyParaMapping has the same shape as RxPdo and TxPdo, so a shared storage path could swap the three lists or fold them together. I'll write only a test for now, since no other code file changes. If it fails, the saver or reader needs a look.

I'll extend EsiSample.Xml() with string replacements rather than add a new fixture file. I'll insert an SoE element with ChannelCount and two DiagFile entries right after the CoE close tag. I'll also append a Modules block with one module carrying one each of RxPdo, SafetyParaMapping and TxPdo, giving each list a distinct name. Then a mix-up between lists shows up as a wrong name, not just a wrong count. The first DiagFile name has a non-ASCII character, "Störung.xml", to check encoding. The assertions check the exact DiagFile sequence in order on the first device's Mailbox.SoE, that there is exactly one module, and each of the three lists' names. The test writes the database under the per-test directory, the same way the neighbouring tests do.